The background dim/brighten effect can end up with two fades writing colours at the same time. Ending the effect doesn't cancel a fade that is still running. The attack variant also starts its release step while the dim is still in progress. Fades should never overlap, and the attack sequence should dim fully before it moves on.

The start method already calls StopAllCoroutines before launching Effect(true, time), and its comment admits that EndEffect does not. So calling the end method while a dim is still running leaves both coroutines writing colours, and the final colour depends on which one finishes last. The attack entry point stops everything and then starts the dim and WaitOnce side by side. WaitOnce goes straight into ReleaseEffect for the attacker, so the release, and the brighten that follows it, can begin before the dim has finished. The comment says the sequence dims, holds, then brightens, and the code doesn't guarantee that order.

My fix is to stop all coroutines in the end method too, the same as start, and to fix the comment to match. For the attack path I keep the Coroutine handle from the dim in a field and have WaitOnce yield on it first. That way the whole sequence stays owned by this instance, and a later StopAllCoroutines still cancels all of it. A test should call start then end quickly and check that the final colour is the brightened one. It should also check that in the attack path ReleaseEffect begins only after the dim completes.